The timeout helper in MinoTia.EVS.CTSEdit.Utils depends on System.Runtime.Remoting.Messaging only to cast the delegate's BeginInvoke result to AsyncResult. That namespace isn't available on newer runtimes, so it blocks the port. The helper should keep working without remoting.

At the moment the helper builds a DoWorkDelegate over DoWork and calls BeginInvoke with o, type, name and p. It then casts the result to the remoting AsyncResult class. After that it only reads AsyncWaitHandle, waiting with Timeout.Infinite when timeout is 0 and for the given timeout otherwise, and then checks whether the call finished. None of that needs AsyncResult itself, because AsyncWaitHandle is part of IAsyncResult. So I can type the variable as IAsyncResult, drop the cast, and remove the using for System.Runtime.Remoting.Messaging.

Before I remove the using, I still need to check the rest of the method, for example the !isCompleted branch and any EndInvoke call, for members that exist only on AsyncResult, such as AsyncDelegate or EndInvokeCalled. Only the remoting-specific ones would break. EndInvoke accepts IAsyncResult, so calling it is fine. Wait behaviour and the timeout handling stay the same.

One edge case: delegate BeginInvoke itself throws PlatformNotSupportedException on .NET Core. So this change clears the compile dependency, but it probably does not finish the port. The call still needs a look, maybe a move to Task.Run later. A test should pin down two things: a call that finishes within the timeout returns its result, and a call that runs longer reports that it did not complete.